The insurance explosion code maintenance form binds its procedure-code lists straight to the live `TInsProcCodeList` collections. Under Mono these bindings can misbehave. The form should show and edit those codes reliably on Mono, the same way the neighbouring maintenance forms now do.

Today `frmMaintInsExplosionCode_Load` gives `bsProcedureCodes` and `bsExplosionProcedureCodes` the objects returned by `TInsProcCodeList.ActiveCodes` and `TInsProcCodeList.ExplosionCodes` as they come. These are probably lazy enumerables or filtered views rather than concrete lists. Mono's `BindingSource` copes poorly with sources that are not an `IList`. The macro maintenance form already binds `ActiveCodes.ToList()`, and the same fix is being applied to its providers list. So the plain answer is to materialize both sources with `ToList()` and keep this form consistent with that one. I could also change `TInsProcCodeList` to return lists. That would touch every caller, so fixing it at the binding point is narrower.

The trade-off is that each list becomes a snapshot taken at load time. Any later change to the underlying collections will not show up in these grids unless the form rebinds. I still need to check whether anything on the form refreshes these sources after it adds or removes explosion codes. `bsExplosionCodes` keeps `TInsExplosionList.All` as before. A test should open the form under Mono and confirm both grids fill with the expected codes and that row selection works.